Tests that need a premium player fake it by hand-writing saved unlock values that copy what the store's premium purchase saves. If the store's purchase path changes, these tests keep passing on stale data. The premium state should come from a real purchase through the store screen, as a player gets it.

Right now, several tests write the premium marker straight into the saved game. ShareTests and StoreTests build a GameUnlock and save it, with comments pointing at StoreDirector.ActuallyBuyPremium. ArcadeTests does the same through SaveUnlocks. Each copy repeats the store's save logic, so nothing checks that a purchase still saves what these tests assume. I'll add a shared helper to GameTest. It launches the game, builds the storefront with StoreScenes.Storefront inside EngineHost.Building(), and steps once. Then it tells StoreStandIn to pay for "tcprem" and calls HandleBuyPremium, the purchase path behind the screen's buy button, and steps again. I need to check that "tcprem" is the id the store actually requests for premium. I go through the screen's handler rather than calling ActuallyBuyPremium directly because that handler is the code a player's tap reaches.

The helper ends with NewProcess, so the test's own Launch starts from saved state only, not from leftover objects. The ArcadeTests cases launch after it. OpenShare and OpenAdBreak probably launch themselves, but that needs a look. The PlayerPrefs the tests set after buying must survive alongside the premium marker. NewProcess probably keeps saved prefs, which I should confirm. The existing assertions stay as they are: no share countdown, ad break skipped, the retry offer order. Those assertions now pin down that a real purchase leaves the player premium after a restart.